The particle layer updaters call the Vector2D math helpers by passing every operand by `ref`. That includes operands that are only read and results that are only written. It hides which arguments are inputs and which are outputs, and it forces callers to pre-initialise result variables. The calls should state their data flow plainly, so that inputs are read-only and results are outputs, with no change in behaviour.

Right now `LayerUpdater269729976` computes the emit position as Position + (PrevPosition − Position) × delta. It does this through `Vector2D.Subtract`, `Multiply` and `Add`, with everything passed by `ref`. The gravity setup also multiplies `scaleValue` by `gravity` into `context->Gravity` by `ref`. The helper signatures probably now take `in` for operands and `out` for the result, so these call sites have to match. I'll switch the sources (`emitterContext.PrevPosition`, `emitterContext.Position`, `scaleValue`, `gravity`) to `in` and the destinations (`interpolation`, `particle->EmitPosition`, `context->Gravity`) to `out`. `Vector2D.Multiply(in interpolation, delta, out interpolation)` aliases the input and the output. It stays correct only if the helper reads its input before it writes the result, so I need to check that.

The other emotion layer updaters have the same call pattern, including `Vector2D.Normalize` in some of them, and they need the same edit. A test should confirm that the interpolated emit position and the scaled gravity come out exactly as before, including for delta 0 and 1. I'll leave `interpolation = default` in place. The `out` call no longer requires it, but removing it is a separate change.